The screen dump lists popups and visible labels, but during a tutorial it gives no sign of where the tutorial's pointer is aimed or how to tap it. A reader of the dump, whether a person or a script, cannot tell which button the tutorial expects next. The dump should name the pointed-at object and give a way to tap it.

Today the dump prints each open popup and then walks every root through Labels. The tutorial's click pointer is just one more object in the scene, so nothing says what it points at. I'll look up the TutorialManager with FindObjectOfType. When its btn_ClickObject exists and is active in the hierarchy, I'll print one extra "pointer:" line that gives the target's name and the existing Tap text for btn_Click. That reuses the tap description the dump already builds, so no new tap format is needed.

To find the target I match world positions. Raycasting would be the other route, but the pointer is positioned on its target, so position matching is simpler. The helper walks all transforms outside the pointer's own root. It takes the first one within 0.01 of the pointer, or 0.25 above it, since the pointer sits offset below battle start buttons. Objects at the origin are skipped, because many unplaced objects sit there. The first match in hierarchy order wins, which may be a parent rather than the button itself. When nothing matches, I print "nothing at" with the pointer's coordinates. A test should cover the pointer over a button, the 0.25 offset case, the fallback text, and an inactive pointer printing no line.